In ResizeFrmControls, the design width and height parameters are first copied into two local variables that are never changed and are only used to compute the scale factors. This makes the method harder to read. The aim is to drop that indirection and keep the resize behaviour exactly as it is.

ResizeFrmControls takes DWdth and DHgt, which are the dimensions the form was designed for. It copies them into lDWidth and lDHeight and uses those copies only as the divisors for FWdth and FHgt, the ratios of the primary screen's bounds to the design size. The copies are never reassigned. They just add names a reader has to follow back to the parameters, so I will divide by DWdth and DHgt directly and delete the locals.

Behaviour must not change. The casts to float and the order of operations stay the same. A zero design dimension still gives a float division, so the result is infinity, not an exception, exactly as before. I am deliberately leaving the duplicated read of Screen.PrimaryScreen.Bounds and the primary-screen-only assumption alone, because this change is only about the locals. A test could pin down that for fixed design sizes FHgt and FWdth equal screen height and width divided by DHgt and DWdth.